Reviving after being bitten by the crocodile in the underwater area doesn't give the player a real second chance. The run should carry on with the crocodile placed behind the runner again, as it is at the start of the area. It must not still be at the runner and cause a second death right away. Otherwise the revive item is wasted.

A revive after a crocodile death probably leaves the crocodile where it caught the runner. Once play resumes, the runner likely dies again almost at once. The fix belongs in the revive path: put the crocodile back behind the runner, the same as when the area begins. I won't just give the runner temporary immunity, because that would hide the problem instead of resetting the chase. The exact spot to reset it still needs a look.

The test should follow the real flow. Start a run with one lucky charm and switch to eArea.UNDERWATER. Spawn the BKId.PIRANHA_TOUCAN object just ahead of the runner so it dies (that id name is unclear to me next to "crocodile"). Wait for the death, click onClickRevive, and let three seconds pass. Then assert that Runner.isAlive() and GameLogic.Instance.isGameRunning() are both true. In the same area, rideAnimal is now called with just the state and the seconds, so the Riding helper has to drop its trailing 0f argument. That call's signature is probably narrowing somewhere else, so other callers need checking too.